Inside the Vjc project namespace, the bare name `VjcProject` now means the project model, not the tools-layer project that reads and writes the generated tables. The data facet generator must keep taking and storing the tools project so generation builds and behaves as before.

DataFacetGenerator keeps the tools project in its `toolsProject` field and receives it through its constructor. Both are typed with the bare name `VjcProject`. Inside JaldeMex.ProcessExpert.Vjc.Project, that name resolves to the project-model class, the same one VjcBulkUpdate's new constructor takes as its parent. So the generator is probably typed against the wrong class, or the name is ambiguous and will not compile. Callers such as the facet `Generate` methods and `CheckForIoDeviceClusterModification` pass the tools project they created. I will qualify the type as `Tools.VjcProject`, which is the form used elsewhere, for example in the places that build the tools project from a DBF directory.

I could add a using alias instead. But the same name would then mean different types in different files, and I prefer the explicit, consistent qualification. The parameter order and what the generator does with the field stay as they are, so this is only a type correction. Every signature along the chain (the other `Generate` signatures, `CheckForIoDeviceClusterModification`) must be qualified the same way, or the calls will not match. Any file still using the bare name needs checking. A test should build a DataFacetGenerator with a tools project and confirm that generation still reads its records.